The code carries small bits of noise that make it harder to read. There is a field named `True` that shadows the meaning of the keyword, stray doubled semicolons, and no-op `ToString()` calls on values that are already strings. Clean these up so the code reads plainly, without changing any behaviour.

In this reader class, the loop that scans PEM-style lines ends with `while (True)`. `True` is an instance field that is set to true and never changed here, so the loop is really infinite and only stops through its break or return paths. Because the field has a capitalised name, a reader has to stop and wonder whether something else flips it. I want to check that nothing else in the class assigns or reads `True`. If nothing does, I can drop the field and use the literal `true`, which keeps the loop's exit logic the same. The `endReached = true; ;` has an empty statement that I will remove.

Across the solution the same kind of tidy-up applies. `TwoLetterISOLanguageName` is already a string, so `.ToString()` on it is redundant. There are also unused `System.IO` aliases, an extra semicolon and needless parentheses. None of this should change behaviour, so the existing tests for PEM reading and for language selection should still pass unchanged.